Several tests build their own obstacles (debris blocks, walls, room boxes, a live airlock door) with plain object creation. These land in whatever scene is active rather than in the loaded moon's scene, so they do not count as part of that moon's level and are not removed with it. Test-made geometry should belong to the moon level, exactly like real level geometry, so the tests check the behaviour players actually meet.

Right now the stuck-in-geometry test creates its "Debris" block with new GameObject, and the airlock test puts its live door in with Object.Instantiate. Other test files build walls and Room-layer boxes the same way. All of these end up in the active scene, which is probably the game's own scene and not GameHost.MoonScene. Anything that tells level geometry apart from what the round spawns by checking the scene would treat these obstacles as spawned objects, and they would also outlive the level when it unloads. I will add a small helper to World, InLevel, which moves the object into GameHost.MoonScene and returns it, so every creation site stays a single expression. I prefer that to switching the active scene around each test, which is easy to forget to restore. The Box helper and the shovel test's "Wall" need the same wrapping.

In the debris case I also want the player to settle at a clear spot first: z = -3, for 0.3 s. Only then does the test place the player 0.3 m inside the block. That way the "left alone under 0.75 s" window probably begins at the moment of entry, not from some earlier state. The test should still pin x at 5 after 0.45 s, and the later push-out.